The invoice-number forms are hard to read because of local variable names that are vague or inconsistent, like a lookup array called `obj`, dialogs named after their type, and snake_case locals. Rename them to clear, consistent names so the code is easier to maintain, with no change in behavior.

In CMINVNoInput1, when a new invoice number differs from m_InvNo and the INV_NO table has at most one row, the code builds an object array from ctxt.Text, m_BilId and m_BilNo. It passes that array to Rows.Find to look up the existing row and check TAX_ID2. The array is named `obj`, which says nothing about its role. It is the primary-key values for the lookup, so I'll call it `keys`. The related form has the same problem: locals like cMINVNoChkCode, cMInvNoCancel and cTextBox4Button just echo their type, and cancel_REM and prj_NO don't follow the usual camelCase. I'll rename them to dialog, textBox, cancelRem and prjNo.

These are purely local renames. The key order and contents passed to Find stay the same, as do the column names written to dataRow, so behavior should not change. I only need to update every use inside each method so the build stays clean. A quick check is that saving and cancelling an invoice still finds the row and fills in CANCEL_REM and PRJ_NO as before.